In the build-object code, the loops that draw the quality stars use a counter named `num`. This appears twice, in two near-identical blocks. The name is vague and reads like a quantity rather than a loop index. I want the counter renamed to the usual loop-index name in both places so the star-drawing code is easier to read. The drawing itself must not change: the same icons in the same positions for every quality value.

Each block looks up the `objectScript` on the selected prefab. When `quality <= 3`, it draws three `bmpTextures[52]` icons at x = 20 + num*16, y = 88. It then overdraws `quality` `bmpTextures[53]` icons at the same positions, reusing a single `int num` declared before both loops. Nothing is broken here. The issue is the name: `num` suggests a count, but it is only an index. I'm renaming it to `i`, which says exactly that. I'm doing this in both copies, the one near line 356 and the one near line 417, so they stay textually identical and any later merge into one helper is a plain mechanical step.

I'm keeping the shared declaration before the loops rather than moving to per-loop `for (int i = ...)` declarations. Changing the scoping isn't needed for readability, and the narrower edit is easier to review. I also need to check the rest of each method, and the `else` branch, for any other `i` in scope that would clash or shadow. A quick scan of the surrounding method bodies should settle that. Behaviour is unchanged, so the useful check is visual. For qualities 0 through 3 the same empty and filled icons should appear at the same offsets as before, and the `else` path for higher qualities should be untouched.